When the product sync update to the Jaldano side fails partway, for example because the stored procedure call throws, the database connection opened for that call is never closed, since the close is skipped on the error path. Repeated failures can leave connections hanging. The connection should be released whether the update succeeds or fails.

Right now the connection is declared and opened inside the try block. db.Close(conn) runs only after cmd.ExecuteNonQuery() succeeds. If anything throws after db.Open returns, such as building the command, adding parameters, or executing cgcSyncTransStorm_Update_Trans, control jumps to the catch. The catch shows msgbox.Error and never closes conn. Because conn is scoped to the try, the catch cannot reach it anyway.

I'll move the declaration above the try, initialised to null, and do the close in a finally block. I considered a using block, but the project routes closing through db.Close, which may do more than Dispose, so I'll keep that helper. The null check matters because db.Open itself can throw, and then there is nothing to close. The error handling and the unconditional sList completion text stay as they are. A test should force ExecuteNonQuery to throw and check that db.Close is still called once. It should also check that a failure in db.Open does not call Close with null.